The seed rate grid gives wrong "total required" figures. When a row uses bushels or seeds and the bushel weight or seed rate lookup returns 0 for an unknown crop, the total shows as infinity or NaN instead of a usable value. Switching a row's rate unit to bushels or seeds also gives inflated or shrunken totals, because the result builds on whatever total was there before rather than on the row's rate and the field acres. Totals should always come from rate × acres for the chosen unit, and should read 0 when no weight or rate is known.

In the cell edit handler, the bushels branch fills in `bushelRate` from `GetBushelRate(seed)` when it is not positive and then divides `rate * this._Acres` by it. The comment already admits that the lookup can return 0 for an unknown crop, which makes the result infinity or NaN. The seeds branch does the same with `seedRate` and `GetSeedRate`. I guard both divisions so that a non-positive divisor gives 0. This matches the rule the unit-change code near line 850 already follows, where a weight of 0 leaves the result at 0. I considered a message or an empty cell, but 0 matches the existing convention and keeps the column numeric.

The unit-change code has a different bug. For bushels and seeds it divides the stored `totalRequired` rather than `rate * this._Acres`. Its own example, 9600 / 60, assumes the stored total is still in pounds. After one switch the stored value is already in bushels or seeds, so switching again divides it a second time. Rebuilding from `rate * this._Acres`, as the pounds case already does, makes the result independent of the previous unit. I am updating that comment's example to match.

The handler writes into `ColumnBushelRate` and `ColumnSeedRate` on the same row. That probably fires the cell-changed event again and recomputes partway through, so I set `this._IsUpdating = true` at the start of the try. I still need to confirm that the handler's early guard checks this flag and that a finally block clears it. Otherwise the grid would stop responding to edits after the first one. Tests should check that an unknown crop gives 0 and not NaN in both branches. They should also check that switching pounds → bushels → seeds → bushels with fixed rate and acres always gives rate × acres divided by the current weight or rate.